The T8200 menu upgrade and downgrade helpers no longer compile against the reworked Types.Vector library. Every lookup of the mode menu and system status menu entry points in DSDBM_MENU_WINDOW_ID still passes the old search direction value, SearchDirection.Up, to FindLong. The helpers need to build again against the current library. Each lookup must still search in the same direction as before, so that every version step keeps finding the same menu window and adding or removing its entries in the same place. These helpers edit customer menu data during upgrade and downgrade, so a silent change in behaviour would corrupt menus.

Every helper in this file that edits optionsdbm_mode_menu starts the same way. It calls FindLong on the DSDBM_MENU_WINDOW_ID field with either tMenuEntryPointId.UIDCHWM_MODE_MENU or UIDCHWM_SYSTEM_STATUS_MENU, passing Types.Vector.SearchDirection.Up. The result goes into childWindowId, which is then handed to FindDescendantMenuId to find an item such as ID_MMI_CHANGE_NETWORK, ID_MMI_GPS_INFO, ID_MMI_RADIO_INFO, ID_MMI_MULTIHEAD_INFO or ID_MMI_FUNCTION_KEY_4 under that window. Inserts and removals are placed from there.

The Types.Vector API is being reworked across the tiers. Other files move from Vector.VIA_BASE to Types.Vector.VectorBase.One, and from schema enums like uichwm_startupMode_t to dsdbm_startupMode_t, so naming is being tidied up generally. In the reworked SearchDirection the member that means "search from the end backwards" is Reverse, and Up is probably gone. Every call here therefore fails to compile.

The fix is to name the same direction under its new name, Reverse, at every FindLong call in the file. I keep the direction rather than switching to a forward search or dropping the argument to take a default. If an entry-point id appears more than once in the window-id vector, the two directions can return different records. Every helper would then attach or strip entries under a different window, quietly rearranging customer menus during upgrade or downgrade. I also keep the fully qualified Types.Vector.SearchDirection form rather than adding a using directive. That matches how the calls are already written, and it keeps this a one-token edit per call.

While going through the helpers I notice that the checks after FindLong are not consistent. Some branches test childWindowId != -1, citing a comment that says -1 means the entry point is not in the raw menu. Others test != 0, with comments treating 0 as "nothing found". I am not changing any of those conditions here, because this work is only about the direction name. Which sentinel FindLong actually returns under the reworked library still needs a look, and that belongs in a separate, deliberate change. The V26 upgrade helper also reassigns childWindowId to the system status menu inside the mode-menu branch. That nesting stays exactly as it is.

Nothing else in this file depends on the enum. Other T8200 files that still use SearchDirection.Up, such as the one that checks network records with FindLong, probably need the same rename. I will search the whole solution for SearchDirection.Up and for other retired Types.Vector names, so the tier builds as a whole rather than file by file.

A test should pin down that behaviour is unchanged. Use a mode menu where UIDCHWM_MODE_MENU and UIDCHWM_SYSTEM_STATUS_MENU each occur more than once in DSDBM_MENU_WINDOW_ID. Run each upgrade and downgrade helper, and check that the returned childWindowId is the record nearest the end, since the search starts from the end backwards. Then check that the inserted or removed menu ids land under that window at the same indices as before the rename. A round trip through one upgrade and its matching downgrade should leave the menu as it started.